The event-handler delegates for the tablet and topology extension events currently carry a type-library "hidden" flag alongside ComVisible(false). Because these delegates are already kept out of COM exports, the extra flag only adds noise, and the doc comment claims a type-library role they do not have. The delegates should be marked only as not visible to COM, with comments that describe exactly that. Their signatures and marshalling must stay unchanged so that handler binding keeps working.

Each delegate in this file currently carries two attributes: TypeLibType(16), the hidden flag, and ComVisible(false). They cover ITabletExtEvents OnGesture, OnStart and OnStop, and ITopologyExtensionEvents OnActiveErrorsChanged, OnCurrentTopologyChanged, OnErrorDeleted, OnTopologySelectionChanged and OnValidate. ComVisible(false) already keeps a delegate out of COM exports, so it never reaches a type library and hiding it there has no effect. The comment above the tablet delegates describes both attributes, which makes the redundant one look as if it matters. The editor's event delegates are getting the same cleanup, dropping TypeLibTypeFlags.FHidden, so I want the two namespaces to agree.

I will drop TypeLibType from every delegate and keep ComVisible(false). I will not do the reverse and keep only the type-library flag: that flag does nothing unless the type is exported, and keeping the delegates out of COM is what we actually want. The comment will then say only that ComVisible(false) keeps them out of COM exports. The warning that parameter lists and marshalling attributes must match the event methods stays in place. That includes the [In] and MarshalAs(UnmanagedType.Struct) on hotPoint, the Interface marshalling on topologyError, and the esriTEEventHint parameter.

Nothing about calling or binding changes, because the signatures stay the same. A useful check is a reflection test over these delegate types. It should assert that each has ComVisible(false) and no TypeLibTypeAttribute, and that the parameter attributes still match the corresponding event interface methods. I should also make sure no other delegates in this file still carry TypeLibType.